The shared standard class offers no way to call the Windows print dialog. Code that needs the user to choose a printer, a page range or a number of copies has no managed layout to pass to PrintDlg and read back from.

The partial class CLN__STD already holds interop structures, such as the one that passes pointers unchanged to native code. Nothing in it yet describes PRINTDLG, so a P/Invoke call to PrintDlg has no type to marshal. PrintDlg takes a pointer to its argument, then fills in hDevMode, hDevNames, hDC, Flags, the page range and nCopies on return. For that reason I declare the type as a class rather than a Structure. A class passed ByVal goes to native code as a pointer to one instance, so the results land in the caller's object. A Structure would need ByRef on the declaration and is easy to get wrong.

The field order and widths have to match Win32 exactly. The page and copy counts are 16-bit, so they are Short. The handles and hook pointers are IntPtr, so the layout holds on 64-bit, but not on 32-bit, where the native PRINTDLG is byte-packed and the default packing here adds two bytes after nCopies. The template names are String with CharSet.Auto, and the PrintDlg declaration should probably use Auto as well so the A and W forms agree.

Callers must set lStructSize from Marshal.SizeOf of the class. They must also free hDevMode and hDevNames with GlobalFree and delete hDC when it is returned. A test should assert that Marshal.SizeOf of the class matches the native size of PRINTDLG on the current platform.